The test checking that the customer card stays usable after a life policy is saved in its dialog also drives deleting that policy. That mixes two concerns under one name. It should cover only saving, so a delete-path problem is not reported as a save failure.

Right now `LifePolicySavedAndDeletedInItsDialogLeavesTheCardUsable` creates a customer and an insurance company and presses `btPolicyNew`. It then asserts that the card is enabled and that the first `lvPolices` item reads "L/KARTA". After that it registers a `NewInsurancePolicy` handler that answers Yes and presses `btPolicyDelete`. It calls `LoadCustomerPolices` with 0 by hand and asserts the card is enabled and the list is empty.

The delete half is weak. It depends on a stubbed confirmation answer, and because the test triggers the reload itself, it does not show that the card refreshes after a delete. I could rework it here, but that still bundles two behaviours into one test. Instead I keep the test to the save path and rename it `LifePolicySavedInItsDialogLeavesTheCardUsable`. The test should pin down that after a save the card is enabled and the list shows the saved policy. I still need to check whether deletion from the dialog has its own test elsewhere. If it does not, it deserves a separate, focused one.